When food stored on the player's back is grabbed by anyone or deleted, it comes off the back. But it keeps the "stored" physics: it stays on collision layer 0 and passes through terrain. Food pulled off this way should collide normally again, the same as food taken out or dropped.

Today the food leaves the back in two ways. When it is taken out or dropped, it gets back its saved origCollisionLayer and terrain collision. But when the update sees spear.slatedForDeletetion or a non-empty grabbedBy, it only deactivates abstractStick and clears spear. So a mushroom another creature grabs from the player's back stays on layer 0 with collideWithTerrain false. It probably falls through the floor or ignores objects after being let go.

I want to restore things in that same branch, before spear is nulled: call ChangeCollisionLayer(origCollisionLayer) and set bodyChunks[0].collideWithTerrain back to true. That mirrors what storing undoes. I also need to update the comment at the storing site so it says grabbing restores the layer too. The existing test that grabs the food should also check that the mushroom's collisionLayer is its original value (2) and that firstChunk.collideWithTerrain is true after GraphicsModuleUpdated.